Forcing a lot to terminate does not always work. When the quantity is at or below the size and automatic termination is off for the order, a forced terminate quietly does nothing. Even when it does run, the termination statements target the order's lot, not this lot. A forced terminate should always close out this lot.

The terminate routine has two early exits. The first returns when qty > size and bForce is false, so forcing already gets past it. The second returns when qty <= size and _mo.bIfAutoTerminate is false, and it never looks at bForce. So a forced terminate on a lot whose quantity has reached its size is dropped whenever the order does not auto-terminate. I'll add a !bForce condition to that second check, matching the first, so bForce bypasses both gates. Non-forced behaviour stays the same.

The two termination SQL statements (SQL_TERMINATE_1 and SQL_TERMINATE_2) are formatted with quote(_mo.mlot). That is the order's lot value, which is probably not the lot this object represents, while addLotSql(DbAct.Update) updates this lot. I'll switch both to MLot so the whole transaction works on the same lot. Tests should check three things: a forced terminate goes through with qty <= size and auto-terminate off, a non-forced call still returns early there, and the generated SQL carries this lot's MLot.